The language class in TDFileShredder defines the message index for the "desktop link could not be removed" error under a misspelled name that ends in "Disbled" instead of "Disabled". Its sibling entries (AutoRunEnabled, AutoRunDisabled, DesktopLinkEnabled) are spelled correctly. The typo makes the constant hard to find and easy to mistype when someone adds new code or translations. Please give the constant the correct spelling and update every reference to it, including the settings window that shows this error. The index value and the German and English message texts must stay exactly as they are.

The language class declares a series of integer constants that index into the MyFileShredderSettingWindowText array. One of them is FileShredderSettingWindowMessageDesktopLinkDisbled, and its value is 16. It sits right beside FileShredderSettingWindowMessageDesktopLinkEnabled (15) and FileShredderSettingWindowMessageAutoRunDisabled (14). Both of those spell their suffix correctly. The misspelled name is used in three places I know of. Two are inside the language class itself: the German branch, "Die Desktop-Verknüpfung konnte nicht entfernt werden.", and the English branch, "The desktop link could not be removed.". The third is in the settings window. There, the code that deletes the desktop shortcut calls TDMessageLineWindow.ShowError with this index when IOFile.Delete(DesktopLinkPath) fails, and then sets MyDesktopLinkChecked.Checked back to true.

The problem is only the name. Nothing behaves wrongly at runtime. But anyone who types the natural spelling, "Disabled", gets a compile error, and a search for "DesktopLinkDisabled" misses this entry. So I am renaming the constant instead of leaving it alone.

I could add a correctly spelled alias and keep the old name, perhaps marked obsolete. But the constant is a public const int inside the application's own namespace, and every caller I know of lives in the same project. An alias would leave two names for index 16, which is the kind of confusion this rename is meant to remove. A plain rename is simpler, and the compiler will catch any reference I miss. The value 16 stays the same, so the array layout and the order of every other message index do not change.

The rename touches the declaration, the two assignments in the German and English branches, and the ShowError call in the settings window. I still need to search the whole solution for any other use of the old spelling, such as other language branches if any exist, or other windows. The build will fail on any I overlook. I will also check for similar typos in neighbouring names while I am there, but I will not rename anything else. There is no behaviour to test beyond a successful compile. If a test exists, it should check that index 16 still resolves to the "could not be removed" text in both languages, and that a failed shortcut delete still shows that message and re-checks the box.